The simulated game state never tells anyone when a fighter's secret attack begins. The game manager needs to hear about it, once per real frame, so it can react to a player or the dummy starting the secret attack. This must not repeat during rollback resimulation.

This game-state class already reports stats to GameManager inside the block guarded by `gm != null && frameNumber > statFrameNumber`. It advances `statFrameNumber` there and then sends things like cancel-on-block and KO stats. Because `statFrameNumber` is not saved, frames that a rollback resimulates send nothing a second time. Fighter will be able to tell when the secret attack starts through a new `isSecretAttackStart`, which checks `currentActionID` equals a new `ACTION_SECRET_ATTACK` on action frame 0. Nothing in the state passes that moment outward yet.

I'll put a public delegate on the state that takes a Fighter, and call it inside that same guarded block for each fighter whose secret attack starts this frame. That way it gets the same once-per-frame guarantee as the stats. It isn't saved, like the stats. The manager assigns it to a lambda that forwards to its own handler. A test should drive the command for P1 and then the dummy's SECRET recovery action. It should check that the handler saw exactly P1, then P1 and P2, with no duplicates.